In Level 2 the shower step behaves badly depending on how many foam zones the makeup view lists. With no foam zones configured, washing never finishes the shower, so the towel never appears and the level stalls. With more than one zone, a single finishing wash plays the "fresh" voice line several times and finishes the tool repeatedly. The shower should finish exactly once, as soon as every listed foam zone is clear: the "fresh" line plays once, the shower tool completes, and the towel becomes available. This should hold whether zero, one or several zones are listed.

In the shower drag handler, every step fades the water in, and then a loop runs over `foamTools`. The loop body never uses its index. When `cleared` is true it plays the `NORTATRA/Voice/Level2/fresh` effect, sets `m_foamCleanToolFinished`, calls `tool.FinishTool(false)` and subscribes `OnFoamCleanToolBack` to the drager's tween-over action. Its comment admits the body repeats once per foam tool, relying on the guard to stop later drags. That guard only acts on later calls, though, not on repeats inside the same call.

So the number of finishes equals the length of `foamTools`. With an empty array the body never runs and the shower can't finish. With two entries the voice plays twice, `FinishTool` runs twice and `OnFoamCleanToolBack` is subscribed twice, so the back-tween callback probably fires twice too. The loop adds nothing, because `cleared` is computed before it, probably from all the zones. The fix is to drop the loop and run the finishing block once when `cleared` is true. I won't keep the loop with a break. That would still skip the finish when no zones are listed, and the loop variable has no purpose.

The tests need to reach the moment just before the shower. The existing `ToMakeup` script runs straight through the shower to the towel. I'll split out a `ToShower` prefix covering the story, tweezers, needle and cleanser, and rebuild `ToMakeup` from it with the shower and towel drags appended. Existing users of `ToMakeup` then see the same script.

The test is a theory over 0 and 2 zones. It overrides `foamTools` on the `MakeupForSchoolController` under `MakeupView`. For 0 zones it sets an empty array. For 2 zones it uses the cleanser plus an instantiated copy of it, which should count as already clean. It plays to the shower, clears the recorded audio, and does one shower drag. It then checks four things: the output reports `toolDone------>ShowerTool`, exactly one played sound ends in `Voice/Level2/fresh`, `TowelTool` is active, and no exception appears. The empty case pins down the stall and the two-zone case pins down the duplicate voice. The one-zone case stays covered by the normal level flow.